The scenery description helper reads an object's transform rotation for every object it examines, even though only grass blades use it. Trees, walls and non-scenery objects pay for an unused transform read. The rotation should be read only when describing grass.

Right now `Scenery` starts by taking `obj.transform.rotation` for any `GameObject` passed in. After that it checks for `Grass`, `TransparentWhenBehind` and `InvisibleWall`, and otherwise falls through to null. Only the `Grass` branch uses the rotation, to turn the quaternion's x and w into a bend angle in degrees. Every other path reads the transform and throws the value away. This helper probably runs across many objects, so the unused read is waste. It also makes the rotation look like a shared input when it is not.

I'll move the read into the `Grass` branch and give that branch braces so the local is scoped there. The angle formula stays as it is, so the grass text should not change. A test should check that a grass blade at a known rotation still gives the same "bent N°" string. It should also check that the opacity and wall descriptions, and the null case, are unchanged.